A view's item type is compared against different sets of constants in different places: ItemsTypes.TASK in the filter and off-count code, ViewData.TableContents.MSP_TC_TASK in the default-filter setup. Every place that asks whether a view holds tasks should use one shared classification, so the task/resource decision cannot drift apart.

In this file, choosing the default filter and counting items that are switched off both branch on whether ActiveViewData.ItemsType equals ItemsTypes.TASK. In the default-filter and AllItems setup, the same property is compared to ViewData.TableContents.MSP_TC_TASK. Two enumerations describe the same idea. If ItemsType is moving to a single ClassType, these comparisons would no longer compile, or would compare unrelated values. The fix is to compare against ClassType.TASK everywhere. I am not adding a mapping between the old enums, because that keeps the split alive.

Both comparisons in this file have to change. The task branch iterates ActiveViewData.AllTasks and the other branch handles resources, so behaviour should stay the same as long as ItemsType is assigned ClassType values wherever views are built. That assignment, and any other uses of ItemsTypes or TableContents, still need a check. A test should build one task view and one resource view and confirm that each gets the correct default filter name and the correct AllItems source.